The test meant to prove that a classic best score is kept unless beaten for the same board size only ever plays the first slot. A game that wrote its result into the wrong board size's slot would still pass. The test should catch that.

Right now the test starts a classic game at the default size and puts a huge best (1000000) in slot 0 and a small one (7) in slot 1. Nothing could beat the first, and nothing ever plays the second, so it survives untouched. Writing into the wrong slot would go unnoticed. The count check also looks only at index 0, so stray writes to other slots of bestCountClassic are invisible. I'll start the game with "Button5" so that slot 1 is the one played. I'll swap the values so the played slot holds the unbeatable 1000000 and slot 0 holds an easily beaten 7.

Now a write aimed at the wrong size would overwrite the 7. I'll assert whole arrays for bestScoreClassic and bestCountClassic, not single elements. That pins 7 and 0 in the untouched slots and keeps the master bests at zero. I'll keep the existing expectation that the played slot's count equals Block.currentBlockIndex. Separately, StartAtMenu in GameTest needs GameController.tutorialMode cleared between its two starts, because the first start leaves that flag set.